Generating a sequence number through the registration entry point fails because the command handler depends on the sequence number service, which the registration never provides. The service should be available after the usual registration call. A host that has already registered its own implementation should keep it. The generate path should also honour the caller's cancellation and cope with a missing organization or organization name.

The registration method already uses TryAddTransient for ISequenceNumberFacade, and the comment there says TryAdd is chosen so a host can supply its own facade beforehand. It then calls AddMorpheusSequenceNumbers. Nothing here registers ISequenceNumberService, yet SequenceNumberGenerateCommandHandler calls SequenceNumberService.GetNextSequenceNumberAsync. I add a TryAddTransient for ISequenceNumberService mapped to SequenceNumberService, next to the facade line. I use the same TryAdd form rather than a plain AddTransient so a host override still wins, matching the facade. I still need to check that AddMorpheusSequenceNumbers does not register the service too. The service's own dependencies, such as the organization client and the repository, also need to resolve. With the usings for Domain.Extensions, Identity authorization, the MongoDb repositories namespace and the Filters namespace probably no longer used here, I tidy them up and confirm the file still builds.

Alongside this, the handler passes default instead of its ct. In the service, a null organization or name throws a NullReferenceException when the name is truncated to 7 characters. I want that case to produce an empty string, and GetOrganizationName should return null rather than throw. A test should build a provider through this registration and resolve ISequenceNumberService, and check that an implementation registered earlier is kept. A second test should check that a null organization gives an empty short name.